The loading screen throws null-reference errors in some situations. One case is when its per-frame check for queued analytics events runs before the game manager exists. Another is when the version label is not assigned. The loading screen should skip those steps quietly and keep running, not spam exceptions while the game starts up.

In Update, LoadingScreen flushes pendingEvents once DDNA is initialised and the player id is non-empty. The condition calls GameManager.Instance.GetPlayerId() directly. During early startup, or in a scene without a game manager, that instance can be null, and the call throws every frame. I'll add a GameManager.Instance truthiness check before the player id test, matching the Unity-style check already used for Singleton<DDNA>.Instance. The events then stay queued until the manager appears rather than being dropped.

The coroutine that finishes by calling UpdateTip then writes versionNumber.text unguarded. If the label reference is missing on a prefab variant, that line throws at the end of the routine. Wrapping only that assignment in a versionNumber check keeps the tip update intact.

I'm not guarding NetworkManager.Instance here. That probably needs a separate look. A test should load the screen with no GameManager and a null versionNumber, confirm no exceptions are raised, and confirm the events flush once a player id is available.